The authorization control's layout panels and labels have field names that say nothing about their role: two table layouts named TEBLLAYOUT4 and TEBLLAYOUT3 (apparently a typo of "table"), and two labels named LABEL1 and LABEL2. Reading or changing the form setup means working out which panel holds which and which label goes with the login or password box. I want these fields renamed to names that describe what each one is, so the code is easier to maintain. Runtime behaviour, layout, the controls' Name values and the label text keys must not change.

The control builds its UI in two methods that run as a pair. InitializeComponents creates the controls and suspends layout. InitializeConfigurations sets properties and resumes layout. The outer TableLayoutPanel, TEBLLAYOUT4, has one full-width column and three rows. The first row is Percent 100. The other two are Absolute 30 and hold AUTH_BUTTON and REGLABEL. The first row holds TEBLLAYOUT3, a two-column grid. Its first column sizes to content and holds LABEL1 and LABEL2. Its second column takes the remaining width and holds LOGINBOX and PASSWORDBOX. LABEL1 sits in row 0 beside LOGINBOX and carries the key "AUTH_LOGINMSG". LABEL2 sits in row 1 beside PASSWORDBOX and carries "AUTH_PASSMSG". Nothing is broken. The only problem is that the field names hide this structure.

I'll rename the four fields to match their roles. TEBLLAYOUT4 becomes MAINLAYOUT and TEBLLAYOUT3 becomes FIELDSLAYOUT. LABEL1 becomes LOGINLABEL and LABEL2 becomes PASSWORDLABEL. The upper-case style stays consistent with LOGINBOX, PASSWORDBOX and AUTH_BUTTON. I'm not restructuring the layout or moving to designer-style camelCase. The goal is readability with no behavioural risk. A wider cleanup would make the rename harder to check and could disturb the carefully paired Suspend/Resume and BeginInit/EndInit calls.

The runtime Name properties need care. They are "tableLayoutPanel1", "TEBLLAYOUT3", "LABEL1" and "LABEL2". "tableLayoutPanel1" doesn't even match the old field name. It is tempting to bring them in line with the new field names, but I'll leave them exactly as they are. Other code may look controls up by Name, apply localization by control name, or persist settings keyed on it, and I can't rule that out from this file alone. Keeping the Name strings fixed makes the rename purely compile-time. The same applies to the label Text keys, which the comment says are replaced by localized strings elsewhere. They stay untouched.

The sequencing must come out identical. The field declarations, the constructor calls and the SuspendLayout calls all change. So do the Controls.Add calls with their cell coordinates, every property assignment, the form's Controls.Add of the outer panel, and the closing ResumeLayout/PerformLayout pairs. The order is unchanged: outer panel first, then inner. The BeginInit/EndInit calls on the text boxes' Properties don't involve renamed fields and stay as they are. The explanatory comments about the 121-pixel height leaving about 61 pixels for the fields, and about the auto-sized label column, still describe the same panels. They need no edits, although they now read more naturally.

These are private fields, so only this class can reference them. The class may be partial, and I can't see the code between the declarations and the initialization methods. I still need to search the whole class, including any other partial parts, for remaining uses of TEBLLAYOUT3, TEBLLAYOUT4, LABEL1 and LABEL2. A likely example is code that sets label text from the localization keys. Any missed reference will fail the build rather than misbehave silently, which makes this rename low risk.

For verification, the project must compile with no leftover references to the old names. A test or a quick check should confirm that the control tree is unchanged. The outer panel should hold the inner grid at (0,0), the button at (0,1) and the link at (0,2). The inner grid should have the login label and box in row 0 and the password label and box in row 1. The Name values should still be "tableLayoutPanel1", "TEBLLAYOUT3", "LABEL1" and "LABEL2", and the label texts should still be the AUTH_LOGINMSG and AUTH_PASSMSG keys before localization.